The build is broken by name clashes around `Manager`. In the defense battle class (`DefenseBattle` in `App.Game`) and several other gameplay files, the bare `Manager.Inst.Reader` and `Manager.Inst.GenData` calls used for table lookups no longer resolve to a single type, because more than one imported namespace now offers something called `Manager`. The game needs to compile again, with every table lookup clearly reading from the table manager. Wave setup, revival cost, rage timing, buffs and level caps must keep exactly the values they read today.

`DefenseBattle` reads almost all of its tuning from the table layer through bare `Manager.Inst.Reader.CONST[...]`, `Manager.Inst.Reader.Mine[...]`, `Spwan`, `MineLevelData`, `MineLevelInfo` and `Manager.Inst.GenData.Buff` / `MineLevelData`. Some of these reads sit in field initializers, such as `deckNumSlots`, `mineCharStatUpRatio` and `mineMonsterHITIncreaseLv`. The rest are spread through wave creation, NPC spawning, rage charge, revival cost and the level-cap checks. Elsewhere in the same class `Global.Manager.Resource` and `Global.Manager.UI` are already written out in full, so the file already deals with more than one "Manager".

The file imports both `Table` and `App.Battle`. The compiler now probably finds a `Manager` through more than one route, from `Table`, from `App.Battle`, or from a `Manager` member under `Global` that other files are starting to pull in with `using static Global;`. Once more than one is visible, every unqualified `Manager.Inst` is an ambiguity error. The same pattern shows up in the weapon-stat, skill and unit data files, which all read `Manager.Inst.Reader` and `Manager.Inst.GenData` through `using Table;`. The revival panel mixes `Manager.UI`, which means the global UI manager, with table reads spelled `Table.Reader`. That second form no longer fits. It needs to read `Table.Manager.Inst.Reader` like everything else.

One option is to drop `using Table;` and keep bare `Manager`. I won't do that, because these files probably still use other types from that namespace, and silently binding to the wrong `Manager` would be worse than a compile error. A second option is a `using` alias. That adds yet another name to keep consistent across files. A third is to reorder imports, which doesn't work because C# doesn't resolve by order. So I'll write `Table.Manager.Inst` at every table read. That choice is explicit, it's greppable, and it leaves `Manager.UI` / `Manager.Battle` in the panel free to mean the global manager. In `DefenseBattle` I'll also remove `using App.Battle;`, since it is one of the sources of the clash. Before that, I need to check that no other type in this file depends on that namespace. In the revival panel the same kind of clash reaches `DefenseBattle`, so I'll spell it `App.Game.DefenseBattle`. In the skill file, `App.Data.Unit` is a type and not a namespace, so it has to become `using static App.Data.Unit;`. I'll also drop the unused `using App.Pool;` in the stats file.

A few edge cases. `Table` itself must resolve to the top-level namespace from inside `namespace App.Game` and `namespace App`. If there were an `App.Table` or `App.Game.Table`, the qualified name would bind there instead. I should confirm that, and fall back to `global::Table` if needed. The field initializers keep their timing: they still run when the object is constructed, and only the spelling changes. Each CONST key, index expression, cast and comparison must stay character-for-character the same. That includes the revival limit check `curUserNumOfRevivals >= (int)...Mine_MemRevivalCount`, the `Mine_MaxWave` clamp in `CreateWaves`, and the `coinResult > ...AdRate` ad gate.

Beyond the files I'm touching, any other file that mixes `using Table;` with the now-ambiguous `Manager` will fail the same way. The build output will list them, and each should get the same qualification rather than a local workaround.

For verification, the main check is that the project compiles with no ambiguity errors. After that, a defense battle run should show the same deck slot count, entry positions, wave limit time, rage capacity and charge, and revival cost as before. It should also clamp levels at `Mine_MaxLevel`. In the revival panel, the remaining/limit text and the cover state should match the old behaviour for a given revival count.